The report tests format printed rows in two places, and the two copies do the same job. ReportesTests has its own private helper that joins a row's date, as dd/MM/yyyy, with the other named columns using "|". IvaTests already has a helper that joins named columns with "|" and formats any Date value as dd/MM/yyyy. Having both means two places to fix when the expected format changes. I want ReportesTests to use the IvaTests helper for the purchase invoice-by-concept detail assertions and drop its own copy. The expected strings and what is asserted should stay exactly the same.

Today ReportesTests has a private `Renglones(tabla, fecha, ParamArray columnas)`. For each row it takes the column named by `fecha`, converts it with `CDate` and formats it as dd/MM/yyyy. It then adds "|" and the other columns, each run through `Convert.ToString`. IvaTests has `Impresas(tabla, ParamArray columnas)`, which is Private for now. It goes over all the named columns in order. If a value is a `Date`, it formats it as dd/MM/yyyy. Otherwise it uses `Convert.ToString`. So if I pass the date column name as the first entry, `Impresas` produces the same string that `Renglones` does.

I could make `Renglones` shared instead, or move both helpers into a common module. But `Impresas` is the more general of the two and already handles dates wherever they appear. The smallest change is to widen its access from Private to Friend so ReportesTests can call it as `IvaTests.Impresas`. Then I delete `Renglones`. Since both test classes are in the same project, Friend is enough.

There is one difference to check. `Renglones` always ran `CDate` on the date column. `Impresas` formats a column as a date only when `TypeOf r(c) Is Date`. If FECHA_CONTABLE or FECHA came back as a string, or as DBNull, the output would change. So I need to confirm that the detail tables used by both tests return real Date values in those columns. The expected strings such as "10/11/2026|10|CONCEPTO UNICO|101|…" only pass if that is true. The change also affects the other columns: a Date value in CODIGO, NUMERO2 or NOMBRE would now be formatted as a date too. That probably never happens here, but I should keep it in mind.

Both purchase tests need the same call swapped in: the one that passes "FECHA_CONTABLE" as the date column and the one that passes "FECHA". The column list stays the same, with the date column first. I should search for any other callers of `Renglones` so nothing is left pointing at it. The existing assertions already fix the expected output, so the tests themselves are the check. If both still pass with the same expected arrays, the shared helper formats the date and the amounts the same way the removed one did.